The Word integration code no longer compiles against the current framework API. It still uses an old enum member for boolean column types, an old accessor for fetching a hosted control by name, and an old privilege value for protection checks. It needs to build again so that exporting TreeGrid and table data into Word keeps working as it did.

The Word export writes each column into a Word table. For plain table columns it calls SetValue and passes a flag that says whether the column is boolean, which it gets by comparing TableColumn.DataType with DataTypeEnum.BOOLEAN. The TreeGrid path looks up the grid with BItem.Host.Item(TreeGridName) and skips it when t.Protection equals PrivilegeEnum.NoAccess. The companion updates elsewhere show that the enum members are now prefixed (tBoolean, tString, tDecimal) and that hosted controls come from Host.Control(...) rather than Host.Item(...). So I change this file the same way: I compare against DataTypeEnum.tBoolean and fetch the grid with Host.Control. For protection I compare against Forms.RoleProtector.ProtectionLevel.FullProtection, because Protection now probably returns that type.

The checkbox flag has to keep behaving as before for boolean columns. The ControlNames.ContainsKey guard and the try/catch around the cast stay as they are. I still need to confirm that FullProtection means the same thing NoAccess used to mean. If a less strict level were the real equivalent, grids the user cannot see might get exported. A test should export one protected grid and one unprotected grid and check that only the unprotected one is written, and that boolean columns come out as checkboxes.